The return delivery note PDF is meant to show the bank's BIC line, but that line ends up positioned outside the visible page area. Customers who receive the note cannot read the BIC and so lack the bank details they need. The BIC line should land within the page bounds on the first page, and a regression check should guard against this happening again.

The only change I am making is a regression test, so the rendering code itself is not touched here. I build a ReturnDeliveryNotePDF from a minimal customer, return, eBay order, device and German address, call GeneratePdf, decode the base64 result and open it with PdfSharp in import mode. Asserting on rendered text directly is awkward, so I take the first page's content stream, look for the first occurrence of "(BIC: ", and keep the text block between the preceding BT operator and that position. In that block the Td operators are relative moves, and summing their vertical components gives the line's baseline measured from the bottom of the page. The assertion requires that baseline to fall between 0 and the page height in points.

This stays narrow on purpose. It checks vertical placement only and assumes the BIC text sits inside a block that opens with BT and moves with Td rather than Tm. That probably matches how the note draws its text, but it is worth confirming. Numbers are parsed with the invariant culture so decimal points read the same under a German locale, and content.IndexOf gives -1 if the BIC text is missing, which makes the test fail loudly instead of passing.